The console driver does not behave the way the game does inside Unity, so sessions and tests see a different game. No frame runs between loading the first scene and reading the first command, so objects have not finished starting when the first command arrives. An exception thrown by a button's or control's handler escapes the driver and ends the session, whereas Unity's event system logs it and the game carries on. Every panel, button and toggle image that has no sprite prints an empty marker, which clutters the scene dump. The driver should match Unity on all three points.

At present `Main` registers the scenes, calls `Host.Start` and goes straight into reading lines, so the first command meets a scene whose first frame has not been stepped. In `Run`, the switch performs the action and then calls `Host.Step`. If `onClick.Invoke`, a toggle or slider setter, or `Host.TypeText` throws, the exception leaves `Run` and then `Main`, and that frame is never stepped. Pressing a button that is missing, inactive or not interactable returns a message early, also without a step. The dump prints " [-]" for any enabled `Image` without a sprite, and the new scene builders put an `Image` on every panel, button and toggle.

I will add a `Host.Step()` right after `Host.Start`, matching what the test helper now does when it starts a scene. I will move the switch into its own `Act` method, which returns false for an unknown command. `Run` calls it inside a try/catch that passes the exception to `Debug.LogException`, as Unity does for a handler that throws, and then steps the frame either way. Keeping the switch separate means the try block only covers the action, not the lookup or the step. The non-interactable press now writes its message straight to the console and still steps, so every recognised command on a found object advances exactly one frame. The catch-all is deliberate: the aim is Unity's behaviour, not hiding errors, and the exception is still logged.

Some edge cases stay as they are. An unknown command still returns its message without stepping, and a missing object still returns early. Exceptions from `Host.Step` itself, from `Find`, or from parsing a `key` argument are not caught. One cost is that the press message is no longer in `Run`'s return value, so any test that reads it through `TestGame.Do` probably needs another way to check it. In the dump, an image with a sprite still prints its name and a fill amount below 1, and a sprite-less image now prints nothing.

Tests should pin down four things. Objects should have started before the first command. A handler that throws should be logged, with later state changes still taking effect, the frame stepped and the session going on. Pressing a disabled button should still advance a frame. Panels without sprites should show no image marker.